The labels on the automatic-services edit form (Servicio, Modelo de Operación, Base de Cálculo, Rango Inferior, Vigente Desde, Vigente Hasta and the rest) do not have a defined width. The longer captions, such as "Modelo de Operación" and "Base de Cálculo", can end up clipped or sized inconsistently from row to row. Every caption in the left column should show in full, with the same width, and fit cleanly in the gap before the input controls that start at x = 140. Users need to read each field name to fill in the form correctly.

In the form's InitializeComponent, each of the twelve captions, label1 through label12, gets a Location at x = 12, a Name and a Text, but no Size. Each paired input (lookUpServicio, lookUpModelo, comboBase, txtRangInferior, txtRangSuperior, txtPorcentaje, txtPrecioMinimo, lookUpMoneda, comboTipoCambio, txtOrden, dateDesde, dateHasta) sits at x = 140. Rows step down by 28 pixels, from y = 15 for label1 to y = 323 for label12.

Because no size is given, each label falls back to whatever the Label control uses by default. Unless AutoSize is set somewhere I have not checked yet, that default width is probably narrower than captions like "Modelo de Operación", so the text gets cut off. The captions also vary a lot in length, from "Orden" to "Modelo de Operación", so relying on the defaults gives an uneven column. I need a width that holds the longest caption and still ends before the controls at 140.

The simplest fix that matches how this file is written is an explicit Size on every label, set with the same property style used for Location. I'm choosing 125 by 13. Starting at x = 12, a width of 125 puts the right edge at 137. That leaves a few pixels before the inputs and keeps the whole left column uniform. A height of 13 fits one line of text at the usual form font and sits well inside the 28-pixel row pitch, so no label reaches into the next row. I could instead rely on AutoSize, or move the inputs to the right. AutoSize would make each label a different width and could push long captions past x = 140 at larger fonts. Moving the inputs would mean changing twelve more controls and probably the form width as well. A fixed width is the smaller change and keeps the column tidy.

There are edge cases to watch. If the form runs at a higher DPI or with a larger system font, 125 pixels might again be too tight for "Modelo de Operación". I should check whether the form's AutoScaleMode scales these sizes. Accented characters such as the ó and á in the captions don't change the height, but they are worth looking at in the rendered form. Where a label sits next to a taller control, such as the lookups or the date pickers, its y is already offset by 3 from the control's, and I'm leaving that as it is.

Nothing outside the designer code has to change for the layout. The Load handler, frmEdicionServiciosAutomaticos_Load, is changing separately: lookUpServicio will now get its data from ServiciosDA.SelectGrillaServicios instead of ServiciosDA.selectAll. That is a different concern, and the label sizing doesn't depend on it. I'll still open the form after both changes to make sure the lookup's columns and the label column look right together.

Designer layout is hard to unit-test, but a simple check would create the form and assert that each of label1 through label12 has a Width of 125 and a Right edge less than or equal to its input control's Left. A second check would measure each label's Text with TextRenderer at the form's font and assert that it fits within the label's width, which catches clipping if a caption is renamed later. Beyond that, I'll look over the open form by eye at normal and at scaled DPI.